The click event arguments expose the console through a property called ConsoleType, but it holds the console instance itself, not a type. That name misleads readers and consumers. The property and its backing field should be named for what they actually hold.

ClickEventArgs reads the console once from IConsoleFactory.GetVirtualConsole in its constructor and stores it in m_iConsoleType. It exposes that instance through ConsoleType, which has a private setter. Both names suggest a type or kind, yet the value is an ISiConsole instance. The view model's handler already does Console = Message.ConsoleType, and that line reads oddly. I am renaming the property to Console and the field to m_iConsole. I am not adding a second property or an obsolete alias, because that would leave two names for one value. Behaviour stays the same: the value is read once in the constructor and is not refreshed, and a null factory is still not allowed.

This is a public-member rename, so every caller has to move to the new name. That includes the view model handler and the unit test that asserts Assert.Same(cConsole, cArgs.ConsoleType). Other uses elsewhere in the project probably exist and still need a search. The test should keep pinning down that Console returns the same instance the factory supplied.